In AccountAppService, the injected mystery-codes dependency is typed as IMysteryCodesAdminAppService, but its field and constructor parameter are both named as if they were the public service. Anyone reading the registration code that calls InsertAsync could easily assume the public-facing service is in use. The names should match the admin service actually injected, so the class reads correctly and later edits don't mix up the two services. No behaviour should change.

The class takes an IMysteryCodesAdminAppService in its constructor under the parameter name mysteryCodesPublicAppService. It stores it in a private readonly field called _mysteryCodesPublicAppService. Later, when building a user's codes, it calls InsertAsync on that field with a MysteryCodesCreateDto carrying the user's Id and an empty config list. The type is correct. The name is the only problem: it says "Public" while the type is the admin service, and that invites confusion with a public counterpart that probably exists elsewhere in the project. I'm keeping the injected type as it is and only renaming. Switching the type to a public service would be a behavioural change, since the admin and public InsertAsync may differ in permissions or validation, and nothing here asks for that.

The rename covers three places: the field declaration, the constructor parameter with its assignment, and the InsertAsync call site. Dependency injection resolves by type, not by parameter name, so registration is unaffected. Any code that builds AccountAppService with named arguments, such as tests or manual wiring, still needs a look, because the parameter name changes. The same goes for any other uses of the field further down the class, which I should search for. This is a pure rename, so the existing registration tests that exercise InsertAsync should keep passing unchanged, and no new test is needed beyond a successful build.